The main form's code does not build. Its Enter handler calls a header-reset routine that nothing defines. The designer and other parts of the application expect channel-sequence, leak-check, graph and spreadsheet members on the form, and none of them exist. The form also cannot see types from the command-center library. I want the project to compile and the main form to open. When the form gains focus, the header should return to its designed height, scaled the same way the form was scaled. Behaviour that is not ready yet should fail loudly when it is used, rather than quietly doing nothing.

Right now `MainForm_Enter` calls `setOriginalPosition()`, but this partial class has no such method. The channel controls' event hookups (`channelSelectEnable_checkBox`, `ChannelSequenceTime_textBox` key-up and leave, `ChannelOn_textBox`, the reset, start-cycle and bypass buttons, `LeakCheck_checkBox`, `userInput_textBox`) point at handlers that don't exist either. Callers elsewhere probably use `clickGraph`, `clickSpreadSheet` and the `channelEnable`, `channelSequenceTime` and `channelOn` ushort properties. The other MainForm part pulls in `JALBEVIOEngineeringCommandCenter2` for `FileUtilities` and friends, so this file needs that using too.

For the header, I set `main_splitContainer.SplitterDistance` to the preferred height of `mainHeader_flowLayoutPanel` times `scale_fix.Height`, cast to int. That keeps the header at its laid-out size after DPI scaling. A fixed pixel value would drift on scaled displays. One edge case: SplitterDistance throws if the value falls outside the panel minimum sizes. I should check that on a small window at high scaling.

For the channel and leak-check members I could write empty bodies, but then a click would appear to work and do nothing. Throwing `NotImplementedException` makes every unfinished path obvious the moment it is reached, which matches what the other form and the new graph and sensor forms do. The risk is handlers that fire during `InitializeComponent`. A CheckedChanged or TextChanged handler could run as the designer sets initial values, and it would then throw at startup. I need to check the designer for initial Checked and Text values on those controls.

A test should pin down three things. The solution compiles. The main form constructs without throwing. Entering the form leaves SplitterDistance equal to the header's preferred height times the height scale, which is the plain preferred height at 100%.